In the test harness's start level, a new game puts the hero in the level, but holding the horizontal movement axis does not move the hero. The test scene lacks what the player controller needs to walk. The level has no camera for input to be read relative to, and there is no floor to stand on. We want a test that holds the horizontal axis for a number of frames and sees the player walk to the camera's right while staying at the same height, with no exceptions. Exploration tests depend on the player actually moving.

Right now the hero's visual controller resource is registered as the bare "Hero" prefab of FoMPlayerController. That prefab carries nothing else. It has no CharacterController to move through, and its walkSpeed, runSpeed and turnSpeed are left at whatever the defaults are. BuildStartLevel makes a "Cameras" child with a LevelCameraManager but puts no camera under it, and nothing stands in for a floor. So the controller has no view direction to turn stick input into world motion, no body to move, and, probably, zero speeds. Even if it moved, a ground check would find nothing.

I'll build the player prefab in a small helper, PlayerPrefab. It takes the "Hero" prefab, adds a CharacterController and assigns it to the controller field. It then sets walk 2, run 4 and turn 10. The start scene registration will use this helper instead of the bare prefab. Keeping this in one place documents what the controller depends on, instead of scattering the setup across scene construction.

For the camera, I'll put a StaticCamera child "StartCamera" under the Cameras manager, with an actual Camera component beneath it. The player moves relative to the level's camera, and a static camera is the simplest kind the manager can hold. For the floor, I won't build collider geometry. I'll set Physics.castHandler to a Floor function that models the plane y = 0. A ray pointing downward gets distance origin.y / -direction.y, and any ray that isn't pointing down gets -1 so it misses. The hit point is origin plus direction times distance, and the normal is up. It counts as a hit only when the distance falls within zero and maxDistance. The radius and layer mask are ignored, since a flat infinite plane doesn't need them. One edge case is an origin below the plane: a downward ray then gives a negative distance and correctly misses. I set the handler in BuildStartLevel so every fresh start level installs it. I still need to check whether other scenes or tests expect a different castHandler and reset it themselves.

Other pieces probably need touching too. The Axis helper has to map InputManager.AxisType.Horizontal to a Rewired action id. Rewired.ReInput.SetAxis must hold that value across frames. EngineLoop.Step has to drive the controller's update. Each of these needs confirming against the rest of the harness.

The test starts a new game, records the player target's position, and holds the horizontal axis at 1. It steps 60 frames, then releases. It asserts that x grew by more than 1 unit, which is under what a full-speed walk would cover. It asserts that y is exactly unchanged, so the floor held the player. It also asserts that the run logged no exceptions.